When a device is registered or updated and then touched again (for example by a "last seen" ping) before pending updates are flushed, the MAC address from the first update can be lost. The later update replaces the queued one entirely and carries no MAC. Any MAC address still waiting to be written should survive later queued updates for the same device until it reaches the database.

Right now the service puts pending writes in _deviceUpdates, keyed by device id, and simply overwrites the entry. The update path stores _mapper.Map<Device>(device) under device.Id. The last-seen path stores dbDevice under serial. If a first update carries a MAC address and a second one without a MAC lands before CheckFlush writes the batch, the second entry wins and the MAC is never written. The last-seen entry is built from dbDevice, which is probably the stored record, so it likely has the old MAC or none at all.

I will route both writes through one helper, QueueUpdate, which callers call while holding _lock. When the incoming device has a null or empty MacAddress and an entry is already pending for that id, it copies the pending MAC onto the incoming device and then stores it. I am not merging every field: the newer object should still win for everything else, and the MAC is the only value known to go missing here. An incoming non-empty MAC still replaces the pending one.

The last-seen path now keys by dbDevice.Id instead of serial. I need to check that these are always equal, otherwise entries could start doubling up. In the same file I am also fully qualifying Belrofen.Common.Credentials.UserHashCredentials.

Tests should check three things:
- An update with a MAC followed by a last-seen call before a flush keeps that MAC.
- A later non-empty MAC overrides the earlier one.
- A first update without a MAC and with nothing pending leaves it empty.